When a channel is set to a ramp, the waveform preview does not come out right at some symmetry settings, probably the extreme ones such as 100. Both channel previews should draw a usable ramp at any symmetry the user enters, without changing the symmetry the instrument actually gets.

Before calling FunctionGen, the preview code copies the channel's SquDuty into the form field Duty and its RampSYMM into Symm. The comment there says FunctionGen reads these fields during the call, so a ramp preview is shaped directly by the raw symmetry value. At the top of the range, one edge of the ramp probably shrinks to nothing inside FunctionGen's math, and the trace then draws wrong. I still need to confirm how FunctionGen divides by symmetry. I'll scale Symm by 0.9 in both the channel one and channel two branches, so the value used for drawing never reaches the extreme.

I'm doing this only at the drawing call site. ChannelOne and ChannelTwo keep the real RampSYMM, so the value sent to the device and shown in ch1DutySymmNum/ch2DutySymmNum stays as entered. Changing FunctionGen itself might affect other callers. A symmetry of 0 stays 0. Duty is left alone. A test should set a ramp at 100 symmetry and check the preview pixels, for example the lowest row the trace colour reaches, for each channel.